There is no way for players to silence the game's audio. Background music and sound effects always play. Players want separate switches to turn music and sound effects off. The choice should be remembered, and changing it should take effect at once. Turning music off should stop the track that is playing, and turning it back on should resume it.

Right now the method that switches background music sets _currentBGM, stops _bgmSource and always calls Play. StopAndPlaySound and PlaySound fetch a source through GetSoundSource and play it without checking any setting. SettingManager is getting persisted IsMusicOff and IsSFXOff flags, so the audio side has to respect them. I gate Play in the BGM switch on IsMusicOff, and I still record _currentBGM so the track is known when music comes back. Both sound methods return early when IsSFXOff is set. I check these flags where sound is played, not in the callers, so every call site is covered at once.

Music needs a live reaction too, because the setting's setter calls a new RefreshMusic on AudioManager.Instance. That method stops the source when music is off. When music is on, it plays only if the source is not already playing, so the track doesn't restart. It returns early if no source exists yet or no track was ever chosen. A test should cover that toggling off stops the music, toggling on resumes it, and sound effects play nothing while off.